Several private helpers in the CX_XML database-conversion code have parameter names that say nothing: Rename_champs takes X and Y, modifie_valeur_champs takes an array called xy, and Convertir_base and RecurseConvertir_base take ndm1 and ndm2. Anyone reading or maintaining the conversion has to work out from the bodies and comments what each one holds, and that is easy to get wrong. The parameters should have names that say what they carry: old and new field names, the old/new field-and-value entry, and the model node being walked. The conversion must behave exactly as it does now.

Right now Rename_champs(string X, string Y, CX_node mnode) opens a C_DataBase and passes mnode.Name, X and Y to Champs_Modify_Name. Only the call order tells you that X is the old field name and Y the new one. modifie_valeur_champs(string[] xy, CX_node mnode) has a summary explaining that xy holds old field/new field/old value/new value. It converts entries 2 and 3 to numbers through Bibli.CS_Convert.stringtodouble and then calls Valeur_Modify with xy[1] used twice. Convertir_base(ndm1, ...) builds m_list_old_champs from the conversion document and hands ndm1 to RecurseConvertir_base(ndm2). That method finds the matching table name, calls DATABASE_UPDATE_TABLE, and recurses into children that have children of their own.

Nothing here is broken. The problem is readability. X, Y, xy, ndm1 and ndm2 carry no meaning, and the numbered node names suggest two different nodes when the same model node is passed straight through. I'll use old_champs and new_champs for the rename, and old_new_champs for the four-part array, which matches the wording the summary already uses. Both node parameters become ndModele, because they are the same model node at different depths of the walk.

I could have split the array into four named parameters for modifie_valeur_champs. The summary describes it as a single slash-separated entry, though, and the callers probably split a string and pass the result. Changing the signature would mean touching those call sites and changing how the data flows. That goes beyond a rename, so I'm keeping the array and only giving it a meaningful name. For the same reason, the odd ordering in Valeur_Modify stays exactly as it is. Entry [1] goes in twice, with [2] and [3] in the same positions. I'm only changing the identifier, and I'm reading the order carefully so no argument moves.

All four methods are private, so only this class can call them. Even so, I need to check that no call site inside the class uses C# named arguments like X: or xy:, because those would stop compiling. The XML doc summary and the inline comment in modifie_valeur_champs both refer to xy by name, so they have to change along with the parameter, or they would describe a parameter that no longer exists. Within RecurseConvertir_base, every reference changes: the comparison against conversion.node.Nodes[i].Name, the DATABASE_UPDATE_TABLE call, the loop bound and both child accesses. A missed one would fail to compile rather than misbehave silently, which is reassuring. The existing comments, including the ones with unreadable characters, stay as they are.

Similar cleanups in other files fit the same theme. GetByName's Index parameter becomes name or nom, Add's parameters get names that match the stored type, m_typehtml becomes m_typesql, and the misnamed comment helpers become Instruction helpers. I'm keeping this file consistent with that, but it doesn't depend on those changes.

Since behaviour must not change, the main check is that the project compiles and that a conversion run gives the same result as before. Rename_champs should still produce the same Champs_Modify_Name arguments. modifie_valeur_champs should still pass the numeric strings in the same positions to Valeur_Modify. RecurseConvertir_base should still visit only non-leaf children and set flag_base to false on any failed table update while continuing the descent. A test that runs Convertir_base against a small conversion document and compares the resulting tables would pin that down.